Time answers exported through the plugin's default time format are ambiguous. An answer of 14:05 comes out as "02:05", and nothing marks AM or PM, so afternoon and morning times look the same. By default, exported times should use the 24-hour clock so 14:05 reads "14:05".

The default for mAnswerTimeFormat is "hh:mm". In .NET custom format strings, "hh" is the 12-hour hour. Because the format has no "tt" designator, the AM/PM information is lost, and 14:05 and 02:05 both render as "02:05". The doc comment says this openly, so the behaviour is intended as written, but it is a poor default. The nearby mAnswerSpanSecondsFormat already uses "HH", so switching the time default to "HH:mm" also makes the two consistent. I could append " tt" instead, but that produces culture-dependent designators and an output shape that downstream parsers probably don't expect. The 24-hour form is simpler and culture-neutral.

This default only applies when the serialized settings lack an AnswerTimeFormat element. Saved configurations that explicitly store "hh:mm" keep their old behaviour, which is probably acceptable but worth a look. The comment above the fields needs rewording to describe "HH". A test should format a value such as 14:05 with the default settings and expect "14:05". It should also check that 00:30 renders as "00:30", not "12:30".